Every instrumentor builds its default instrumentation through CreateDefaultInstrumentationInstance, but callers pass a flag that is always false and is named inconsistently (instChanges in some places, fromDisk in others). The flag adds noise and confusion. Callers should just ask for a default instance.

Here, InfoPointInstrumentor builds its default instance in the constructor with instChanges: false. It builds a fresh instance the same way on each config update, so that definitions missing from the new config drop out. Other instrumentors make the same call but spell the argument fromDisk: false. Every call site I find passes false. The flag probably no longer selects anything meaningful, and two names for one argument suggest the signature has drifted. So I am dropping the argument at every caller instead of picking one name and keeping it.

The base factory probably needs to lose its optional parameter, or gain a parameterless form. I still need to check the rest of the project for any caller that passes true before I remove it. Behaviour must not change. A test should confirm that the constructor's default instance and a rebuilt one after an update still contain only the defaults plus the configured info points.